The object name on structural objects is kept in a field called `cye`, which says nothing about what it holds. Readers of the grid-line, line, area and SAP export code can't tell it is the name. It should have a descriptive name, with behaviour unchanged.

Right now `StructObj` keeps the object's name in an internal field `cye`, initialised to an empty string and set from the constructor. The `Name`, `mName` and `Label` accessors all read it. So do `SapName` and `ToString`. In this grid-line file, `cye` ends up in the baked curve's `attr.Name`, in the `IfcGridAxis` it builds and in its `ToString`. The field works fine, but the name hides its purpose. That matters most beside the equally unclear `cyo`, which `SapName` uses for a differing analysis-program name.

I'm renaming the field itself to `m_Name` rather than pointing the callers at the existing `Name` property. The tendon export passes the field `ref` into `TendonObj.AddByPoint`, and a property can't be passed by reference. Keeping a field also leaves the copy code and `genName` as plain field access. Every use in the derived classes has to move with it, including comments that mention it. A build is the main check. A test should confirm that baked object names, `ToString` output and `SapName` come out unchanged.